When stickers are printed with saving turned on, two stickers printed within the same millisecond get the same file name in the Stickers folder, and one overwrites the other. Every printed sticker should be kept in its own file, still ordered by time.

Right now PrintSticker, when saveToFile is true, writes LinesFor(printer, document) into HomePath\Stickers. The file name is only DateTime.Now formatted as "yyyyMMdd-HHmmss-fff" plus ".txt". File.WriteAllLines overwrites whatever is already there. So two continuations finishing in the same millisecond write to the same path, and the first sticker is lost. That can happen with concurrent prints, or if the code runs once per printer, which still needs a look. The clock's real resolution is probably coarser than a millisecond, which makes a collision more likely than the format suggests.

I'll keep the timestamp at the front so sorting by name still follows print order, and add a Guid in "N" form after a dash. A counter or a retry-on-exists loop would need shared state or locking. Adding more precision to the time still can't guarantee unique names. I'll update the doc comment to match. A test should print several stickers back-to-back with saving on and check that each one gets a distinct file.